The class that holds each player's saved Mutant state (tentacle count, heart level and ending readiness) has a misspelled name, and the local variables that hold it repeat the typo. The same scrambled spelling appears in every player hook, the oracle code and the tentacle graphics code. That makes the code hard to search and easy to mistype. The type and its variables should use the plain, correct spelling everywhere. Nothing else should change: existing saves must still load with the same tentacle count, and new saves must start from the configured initial count.

In several places this file reads the per-player record from the story session's miscWorldSaveData through GetSlugBaseData. The key is "mutant" followed by the player number. TryGet reads into a MuatantSvaeData local called muatantSvaeData. If the read fails, the code creates the object when it is null, sets Legnumber to Plugin.initalLegnumber, writes the record back with Set, and then copies Legnumber into the hook's own Legnumber. The block appears six times in this file, each copy textually identical apart from spacing, and the same pattern runs through the other player files, the oracle file and the tentacle graphics file.

Nothing is broken at runtime. The problem is the name: "Muatant" and "Svae" are transpositions, so a search for "Mutant" or "SaveData" misses the type, and anyone writing a new hook has to copy the odd spelling exactly. I will rename the type to MutantSaveData and the locals in this file to mutantSaveData. A partial rename would leave two spellings side by side, which is worse than one consistent typo.

I will do a straight, consistent rename rather than add an alias or a wrapper type, and I will not merge the six duplicated blocks into a helper. Pulling the read-or-initialise logic into one method is tempting, since the code clearly repeats it, but that would change structure in many files at once. Mixing that into a rename would make it hard to confirm that behaviour is untouched. Keeping the control flow exactly as it is, including the null check after a failed TryGet and the Set call, means the only difference is the identifier. In the tentacle graphics file, the fully qualified global::Mutant.MuatantSvaeData can simply become MutantSaveData, since that code is already inside namespace Mutant.

Beyond the call sites, the class declaration must be renamed too, and so must any constructor or field references on it. Its fields Legnumber, HeartLevel and readyforending keep their names. Every file that touches the type must change together or the build breaks. I still need to search the whole project, and any reflection or string references, for leftover "MuatantSvaeData" spellings.

The main risk is persistence. The storage key stays "mutant" plus the player number, and the field names are unchanged. If SlugBase's save data serialises only the object's fields through JSON, existing saves should deserialise into the renamed type without trouble. If the serialiser records type names, old saves would fail TryGet and silently fall back to initalLegnumber, which would wipe players' tentacle progress. I need to check how SlugBaseSaveData serialises before I rely on this. If it does store type names, I would need a migration, or I should drop the rename.

A test should load a story save written before the rename and confirm that each player's Legnumber, and also HeartLevel and readyforending, come back with their stored values rather than the defaults. A second case should start a fresh campaign and confirm that the record is created with Plugin.initalLegnumber and read back on the next hook call. Beyond that, a clean build is the main check, along with a project-wide search that finds no remaining old spelling.